The tenancy service addresses are inconsistent. The tenant info providers use one pair of dev and production hosts, and the settings view model uses another. Every place that talks to the tenancy service should use the same current dev and production hosts, so tenant lookups reach the right service.

Today the `ClientManyTenantTenantInfoProvider` convenience constructor builds a `TenancyServiceClient` whose `Config.BaseUrl` depends on the environment. `DeploymentEnvironment.Development` selects the dev tenancy host, and any other value selects the production host. Its sibling `ClientMultiTenantTenantInfoProvider` hardcodes the same pair. The view model hardcodes a different pair: once when saving the URL and once when resolving the public tenant, and it hardcodes the production host alone when deciding whether the stored URI counts as dev. The hosts have drifted apart, so depending on the path the app can query a host that is wrong or not current.

I am switching every site to the one correct pair and keeping the same dev/production split. Pulling the strings into a shared constant would be tidier, but for now I am keeping this a minimal, uniform edit across the files that repeat the literals. The other constructor overloads, which take an injected client, are untouched.

One edge to check: the view model treats any stored URI other than the production one as dev. A previously saved production value probably needs a look.

A test should pin down that each environment value produces the expected `BaseUrl`.